The consulting models have two competing conversion helpers with the same name. One uses Czech season labels and Czech risk labels; the other, in InvestmentModel.extension.cs, uses day.month.year dates and English risk codes. Consulting conversions should consistently use the latter.

This file declares a public static class ConvertExt that converts between Czech season labels ("<season> <year>") and dates, and between risk keys and Czech risk labels. InvestmentModel.extension.cs also has a ConvertExt. That one formats dates as day.month.year and uses English risk codes. With both public, the consulting models either hit a duplicate type or ambiguous extension calls, or probably bind to the wrong one. The wanted behaviour is that they go through the InvestmentModel version.

I could rename this class or delete it. Instead I'll make it a file-local class. That leaves its helpers usable by whatever in this same file still needs Czech season parsing, and removes it from every other file's view, which ends the clash. I'll update the summary so the next reader knows which ConvertExt is meant. Before doing this I need to check whether code outside this file calls its methods, because those callers would stop compiling. While I'm here, I'll drop the unused Dto.LogDetail using, as in the neighbouring files. A test should pin down that converting a consulting model yields day.month.year dates and English risk codes, and that the project builds without ambiguity.